Several public event names in the schedule and thumbnail panes are misspelled. "OnRespositioning" should be "OnRepositioning", and "OnHeaderDoubleCLick" should be "OnHeaderDoubleClick". These names are part of the controls' public surface and show up wherever subscribers wire handlers, so they should be spelled correctly everywhere.

The schedule pane control declares `OnRespositioning` and raises it from both `thumbnailPane_OnDragDropStart` and `filmstripPane_OnDragDropStart`. The form designer code subscribes `schedulePane_OnRespositioning` to it, and that handler sets `_dragFromSlot`. A separate thumbnail pane control exposes `OnHeaderDoubleCLick`, which it raises after toggling the selection. The only problem is spelling. I am renaming rather than adding a correctly spelled alias, because an alias would leave two events that could drift apart.

Because these are compile-time bindings, every reference has to change at the same time. That covers the event declaration, both raise sites, the designer's `+=` line, the handler name in the form, and the tests' `Call("schedulePane_OnRespositioning", ...)`. The test looks up the handler by name as a string, so the compiler will not catch it and it needs its own rename. Anything subscribing to `OnHeaderDoubleCLick` probably needs a look too. The existing reorder test, which checks that the media order ends up as media[0], media[2], media[1], should keep passing under the new handler name.